After the discover-skeleton cutscene ends, the secondary camera stays zoomed in. Its field of view is forced to 40 for the cutscene and never set back. Gameplay should resume with the camera's field of view exactly as it was before the cutscene began.

When the cutscene starts, after the player is snapped to playerWaypoint and rotated, the setup code sets camera2.camera.fieldOfView to 40. The ending routine re-enables MasterCamera and MCScroll on mcCamera, clears event1Active and tells pauseMenu the player has left the cutscene, but it never touches camera2's field of view. So the narrow 40 value carries over into normal play. I could reset it to a hard-coded default at the end, but I don't know what the normal value is, and it may be set in the inspector or changed elsewhere. I'll capture the current value in a private float right before overwriting it and write it back at the end, next to where the camera scripts are re-enabled.

One edge case: if the ending path can run without the start path having run, the saved value would be 0. That probably can't happen, but the flow still needs a look. A test should read the field of view before the cutscene, run the cutscene to the end, and check that the value matches.